The registry helper class in DirectNShell.Registry is named EI7r. That name says nothing about what the class does, so every call site that reads registry values, checks keys or deletes subkeys is hard to read and hard to search for. Callers across the codebase, including the default-web-browser lookup, should reach the same registry helpers through a class name that says what it is. Behavior must not change at any call site.

In the default-browser lookup, both registry reads go through DirectNShell.Registry.EI7r.ReadValueString against BFRegistryHiveEnum.ClassesRoot. The first read uses the association string plus a fixed suffix as the key. The second is the fallback, which reads a fixed key. If either read returns an empty value, the code throws, and the existing catch blocks send control to the fallback or make the method return "". None of that logic needs to move. The only trouble is that EI7r is an unclear name for what is plainly a registry tools class. The same class is called from many other places: the Windows build version reader, the settings reset path using zI77 and DeleteSubKeyRecursive, and the cached single-value loaders using CheckKeyExists.

I'm renaming the class itself to DirectNShellRegistryTools and updating every fully qualified call site. I'm not adding a wrapper or alias next to the old name, because that would leave two names for one thing and keep the unclear name alive. The method names and argument lists stay exactly as they are. That includes unclear ones like zI77 and JI7D, which I'm leaving for a separate cleanup so that this change stays purely mechanical.

Other files use the same type, so every reference has to be found, including any using directives or aliases that point at EI7r, and a build has to come back clean. A test of this file should confirm that the browser lookup still returns the resolved filename when the association key has a value. It should also confirm that an empty value at both the association read and the fallback read still ends in "".